FindSPA, which picks the anchor resistances from a table and moves spare vertical or horizontal capacity between directions, is hard to read and review. Its working variables have opaque names: two generic indices for the table row and column, and single letters for the three reserves and the amount moved. The comments refer to these letters too. Anyone checking the redistribution rules has to keep mapping letters back to meanings, which invites mistakes in a structural calculation. The variables and comments should use names that say what each value is. Results must stay exactly the same.

FindSPA selects a row of the spa table by insulation thickness. It needs an exact match of spa_a[i] against daemmschichtdicke * 10. It selects a starting column from the concrete code: 0 for beton 0, 3 for beton 1, and any other code leaves the sentinel int.MaxValue. If both are set and e is within spa_emax times 100 plus the 1 cm tolerance, it reads three adjacent columns as the vertical, tension-horizontal and compression-horizontal resistances, each multiplied by factor. If the loads fit, it stores them and e_max. If not, it computes three reserves, rounds them to two places, and tries a redistribution. A positive vertical reserve, with either horizontal reserve negative, is taken off V and added to both horizontal values. A negative vertical reserve, with either horizontal reserve positive, causes the smaller of the two horizontal reserves to be added to V and taken off both horizontals.

None of that logic is wrong for this task. The problem is only that it lives behind index1, index2, a, b, c and d. The comments then say "a = 1.30" and "a negative d", so a reader has to decode those too. The row index really means the insulation-thickness row, and the column index means the concrete-class column offset. The letters are the V, HZ and HD reserves and the shift amount. I want names that say this: daemmRow and betonCol for the indices, fvReserve, fhzReserve and fhdReserve for the reserves, and shift for d.

I am keeping this a pure rename. The code also suggests larger cleanups. I could pull the two redistribution branches into a helper, or merge the three places that set FVRd, FHZRd, FHDRd, e_max and found. Either would reshape control flow, and the order of Math.Round calls matters for the comparisons. A rename cannot change the arithmetic, and it keeps the review small enough to trust. Any behavioural questions, such as the exact-match thickness lookup, belong in their own change where they can be judged on their own.

The risk in a rename is a missed or swapped occurrence. The reserves are the one spot that needs care. The comparison that picks the smaller horizontal reserve has to keep b mapped to HZ and c to HD. In that comparison, when HZ is greater than HD the HD reserve is chosen, otherwise the HZ reserve. The int.MaxValue sentinel checks must still guard both indices. Every e_max assignment must index spa_emax with the row variable. The comments that cite the worked example, V 5.30 against 4.00 giving 1.30, and the remark about a negative shift must use the new names so they still match the code.

All of these are locals of FindSPA, so no signatures, callers or fields change. FVRd, FHZRd, FHDRd and e_max keep their names. Other methods in the file probably use similar index or letter names, and they may deserve the same treatment. That still needs a look, but I am leaving it out of this change.

A characterization test should pin FindSPA's outputs before and after. It should cover loads that fit directly, the positive-vertical-reserve shift, the negative-vertical-reserve shift, and a case where neither shift helps. It should also cover a beton code other than 0 or 1, a thickness with no matching row, and e at and just above the limit. Each case should assert the return value, the three ref outputs and e_max.